When a question in the appraisal maintainer has no saved scales yet, any new scale columns the user adds to it are silently dropped on save. Only questions that already have scales get their new columns. New columns should be appended as scales whether or not the question had scales before, so that building a question's scales from scratch works.

Right now the loop that turns unsaved columns (those whose AidId is null or whitespace) into new AppraisalItemDetailsResponse entries sits inside the same enclosing block as the code that marks removed scales with IsDeleted. That block probably only runs when the question already has an AppraisalItemDetailList. So for a question with no existing scales, execution never reaches the append loop, and the user's new columns vanish. I'll move the Columns handling out to sit beside that block instead of inside it, so it runs for every child node whose Node.Columns is not null.

Once it is outside, AppraisalItemDetailList can be null, so the list has to be created before the first Add. I'd rather create it inside the loop only when an unsaved column actually exists than create it up front. Setting it unconditionally could change how the enclosing branch behaves, and it would turn a null list into an empty one for questions that gain no new columns, which alters what gets sent. It's also worth checking that System.Collections.Generic is already imported for the new List. A test should pin down three cases. First, a question with a null list plus new columns ends up with one entry per column, where ScaleDescription is the value's string, AslId comes from Identifier, and IsTrainingRequired is carried over. Second, a question with existing scales still gets its deletions marked and its new columns appended. Third, a question whose columns all have an AidId keeps a null list.